The boost-up panel subscribes to the AdMob rewarded-video "user rewarded" event but never unsubscribes when the panel is disposed. A disposed panel's view model can therefore still receive reward callbacks, grant boosters more than once, and stay alive in memory. The subscription should be released on disposal so that only live panels react to rewards.

Right now the handler is an anonymous lambda added to Prime31.AdMob.rewardBasedAdRewardedUserEvent. It calls OnV4VCResult(true, "Booster", 1). V4VCEventRegistered is meant to prevent double registration, but because the handler is a lambda, nothing can ever remove it. The static event keeps a reference to this view model after Dispose, so the old instance stays reachable. It also keeps reacting, which probably duplicates rewards once a new panel registers its own handler. I could cache the lambda in a field, but moving the body into a private method, OnRewardedUser(string currency, double amount), is cleaner. The same method group can then be removed later, and its signature matches the event's currency and amount parameters.

In Dispose, after the existing RequestedBy callback, I'll unsubscribe only when V4VCEventRegistered is set, then clear the flag. This keeps a second Dispose harmless, and it handles panels that never registered at all. A test should create and dispose a panel, raise the reward event, and check that OnV4VCResult is not invoked for the disposed instance. It should also check that a fresh instance still receives exactly one reward.